The GUI tests never exercise the "Get Pincode Data" button on the Annexure III investment form. Nothing checks that looking up a pincode through the portal actually fills in the state, district and post office of the investment address and carries them into the generated 10B JSON. A regression in that lookup would go unnoticed, so an end-to-end test is wanted.

The existing GUI tests drive renlevik.exe through helpers such as Open, Gui.Click, Gui.ClickButton, GenerateJson and CloseWithoutSaving, and check the JSON output. None of them covers the pincode lookup, which talks to the portal over HTTP. I want a fact that opens a parameter file and goes to the Annexure III tab. It adds an investment, fills the name of the concern, address line 1 and a pincode of 560001, then presses "Get Pincode Data". The portal has to be stubbed, so the test should first assert that PORTAL_RECORD is set. That makes it fail clearly when run outside the stub wrapper script, rather than hanging or hitting the network.

Some edge cases need care. The HTTP component pops a licence message that must be dismissed with OK. The lookup runs asynchronously, so I wait for the "Save Investment" window and give it a short pause before saving. Otherwise the fields may still be empty. After GenerateJson, out10b.json should contain pincode 560001 and the state, district and post office codes that the stub returns (15, 572, 56000101). The click coordinates probably need checking against the actual layout.